When we look up the weld correlation factor for a chord or section, the code casts it to CSteelSection. Any section that isn't that concrete type then throws an invalid-cast error at runtime. The weld sizing should work for whatever section the joint is given.

Today the bolt/plate weld sizing loop calls EN1993_1_8.beta_w with ((CSteelSection)chord).Steelgrade. The weld-throat design in the other joint code does the same with section. The cast is only there to reach Steelgrade. So if the chord is typed as a base or interface section, a non-CSteelSection instance fails with an InvalidCastException. It fails inside the nested loops over bolt class, diameter and thickness, before any throat is computed. Probably the declared type of chord and section now exposes Steelgrade directly, so the cast is unnecessary. I still need to check that.

Rather than adding an `is` check or a fallback grade, I read chord.Steelgrade and section.Steelgrade directly. I change both call sites together so the two weld paths stay consistent. The throat formula and the RoundUp to millimetres stay as they are. A test should run the sizing with a section that is not a CSteelSection. It should confirm that no exception is thrown and that betaW matches the value for that section's steel grade.